The per-wheel friction setup in the AI car parameters script is very hard to read. For each field of the forward and sideways friction curves, it copies the curve out of the wheel collider, changes that one field, and writes the curve back. That makes ten round trips per wheel in the full setup and two in each effect branch, with numbered temporaries and throwaway locals. I want this rewritten so each curve is read once, configured, and written back once. Behaviour must stay exactly the same. The code should be readable and easy to change when tuning friction for the AI cars.

Right now the loop over array_wheel_colliders sets up both friction curves of every wheel from curva_de_friccion, and it does this one field at a time. For each of the five forward fields (extremumSlip, extremumValue, asymptoteSlip, asymptoteValue, stiffness) and each of the five sideways fields, it first stores the source value in a local float declared at the top of the loop body. It then copies forwardFriction or sidewaysFriction into a fresh temporary named tmp0 through tmp9, sets the one field, and assigns the struct back to the collider. The later block that switches on efecto repeats the pattern. In the 0 branch it restores the two stiffness factors from curva_de_friccion. In the 5 branch it sets both stiffnesses to 0.

The existing comment already explains why the code writes back at all. WheelFrictionCurve is a struct, so changing a field of the property directly would not compile. Writing back after every field is the problem: it is ten property reads and ten writes per wheel where two of each would do. It buries the intent under numbered temporaries, and the local floats add nothing because they are assigned just before use.

My plan is to take one local copy per curve, named friccion_longitudinal for forward and friccion_lateral for sideways. I set all the relevant fields on that copy straight from curva_de_friccion and assign it back once. I keep the struct comment but reword it to say the changes, plural, are made on a copy. Inside the efecto branches I use the same two names. Each branch is its own block, so they don't clash with each other or with the setup loop. I considered a helper that builds a WheelFrictionCurve from curva_de_friccion. I'm not doing that, because the branches touch only stiffness and keep the other fields. Reading the existing curve and editing it is the simplest way to match current behaviour exactly.

The result is the same because each write-back in the old code put the whole struct back, and the next read gave the same struct back. The end state of each curve is all five fields from curva_de_friccion, with every other field of the curve left as it was. Batching doesn't change that. One point to confirm: Unity may rebuild the physics wheel on each assignment, so fewer assignments can only reduce side effects. There are no intermediate partial states that anything reads between writes. The suspension setup after the loop, and the comment about indices 0 to 3 matching the order from Awake, stay as they are.

I don't need to touch anything else in this file. I should still search the project for other scripts that copy this per-field write-back, probably a player car parameters script. They would likely benefit from the same cleanup, and it's worth a look so the two stay consistent.

A test should check that after the setup loop, every wheel's forwardFriction and sidewaysFriction fields equal the matching values in curva_de_friccion. It should also check that with efecto 5 both stiffnesses are 0 while the slip and value fields are untouched. Finally, it should check that efecto 0 afterwards puts both stiffnesses back to the curva_de_friccion factors without changing the other fields.